The numbering-and-revision helper class in LandscapeSuite.Core is called `Nrn`. The name gives no hint of what the class does, so readers of the UI and Core code have to look it up. Rename it to a descriptive name everywhere it is used, with no change in behaviour.

In this window, the code calls `Nrn.NextIssueChange` to build the foot's next-issue text. It calls `Nrn.StatusWords` twice, once with the naming's rules and once with the office rules, to decide whether to drop a purpose from `Nm.IssueStatus`. Other windows and Core code call the same helper through `StatusWords`, `KeepStatusWords`, `NextIssueHover`, `RowWords` and `Count`, and one file pulls it in with a `using static` directive. The class name is the only problem, because three letters tell a reader nothing. I am renaming the class itself to `NumbersAndRevisions`. Adding an alias would keep the opaque name alive, so I am not doing that.

Every call site has to change together: the qualified calls, the `using static` import, and the doc comment that names `Nrn.StatusWords`. Any other references probably need updating too. A build-wide search for `Nrn` will find them. No logic changes, so the existing tests should pass as they are. The real check is that the project compiles cleanly and that the status-word comparisons still use ordinal matching.